In the frozen portal capture coroutine, the local names for the two per-face texture arrays are misleading. They are called `staging` and `occlusionStaging`, but they are not scratch buffers. They are the final colour and distance arrays that go into the finished `PortalCapture`. The real staging textures sit beside them and are always released. Anyone reading the cleanup or the hand-off can mistake which arrays survive the capture. The naming should make clear which arrays are kept and which are temporary, with no change in behaviour. Similar mislabelled locals in the related backdrop capture code should get the same treatment.

The coroutine declares a set of render textures up front. `staging` and `occlusionStaging` are built with CreateArray at `faceSize`, labelled "Frozen portal capture colour" and "Frozen portal capture distance". Each rendered face's `reflection` and `reflectionDistance` are copied into them with Graphics.CopyTexture. After the six faces, mips are generated on the colour array. The two arrays are then passed, with `sky` and `fogColor`, into the new PortalCapture once `retained` is set. In the finally block they are released only when `retained` is false. `skyStaging` and `fogColorStaging`, by contrast, are always released. So "staging" in the old names collides with the genuinely temporary textures. "Occlusion" also does not match the texture's own label, which calls it the distance array.

The fix is purely a rename: `color` and `distance`, matching the debug names already given to the textures and the role they play in PortalCapture. I considered names like `captureColor`, but the short forms read naturally next to `sky` and `fogColor`, which are the other retained arrays. That leaves the "-Staging" suffix meaning "released in finally" everywhere. I need to make sure `distance` does not shadow anything else in this method's scope. The coroutine's body is not fully in front of me, so the compiler will tell me. A parameter or field named `color` or `distance` would be the concern, and I should check for one.

Every use has to move together: the declaration, the two CreateArray calls, the two CopyTexture destinations, GenerateMips, the PortalCapture constructor arguments, and the conditional Release calls. Missing one would fail to compile rather than misbehave silently, which is reassuring. In the sibling backdrop capture code, `half` is really the supersampling factor fed to `_PortalBackdropSamples`, so it becomes `samples`. The task that unpremultiplies pixels and builds distance codes is called `decompress`, which it doesn't do, so it becomes `unpremultiply`. The explanatory comment there that mentions `half` needs the new name too.

Since nothing functional changes, there is no new behaviour to pin down. The existing expectations still matter. A completed capture should keep the colour and distance arrays alive, with the colour array carrying the mips. A capture abandoned because the snapshot was disposed or the lighting version changed should release all four arrays plus the staging textures. Running whatever capture tests exist before and after is enough to confirm the rename is inert.